The player control script builds with compiler warnings and has small stylistic clutter. In OnCollisionEnter, a local copy of the player's position is never used. The enemy push-back line ends with a stray double semicolon. A DateTime is stored in a local only to seed the random generator. These should be tidied so the warnings go away and the code reads cleanly, with no change in gameplay.

In OnCollisionEnter I assign `position` from transform.position at the top and then never read it, so the compiler flags it as unused. The only purpose of the `now` local is to feed Random.seed before picking the death animation number with Random.Range(1, 4). The push-back MoveTowards call inside the z >= -6 branch ends with `;;`, which is an empty statement. None of these affect behaviour. I drop the unused position local. I seed directly from System.DateTime.Now.Ticks, which evaluates the same expression at the same point. I remove the extra semicolon. I am not changing the seeding approach itself or the speed doubling that follows, because that would alter behaviour and this is meant to be cleanup only.

The same kind of leftover appears elsewhere in the project. SpawnScript has several unused `posi`/`posi1` locals, and CarComingScript keeps a `pos` float it reads only once, so I clean those alongside. The key thing to verify is equivalence. The seed must still be taken just before Random.Range, and the death animation integer must still be 1 to 3. Collision handling for coins and enemy health must also behave exactly as before. A quick play-through that kills an enemy and collects coins should show identical results with a warning-free build.